Error summaries in the batch grid are cut off when they are longer than the column, and users cannot read the full message. When the pointer rests on an ErrorSummary cell, a popup should show the whole summary, with each comma-separated part on its own line. The "...View report for more detail" hint should appear in blue so it stands out. The popup should go away when the pointer moves to another column or off the grid. While it is showing, the form's title should read "Showing", and after it closes it should read "Hiding".

Right now the grid lists batches newest first, and the ErrorSummary cell only shows what fits in the column. The cell has no editor control, so the user has no way to read a long summary. The existing fixture already adds batches with `AddBatch` and finds rows by Id. From the expectations I plan to write, the first two rows probably carry summaries like "File not found, missing node" and "truncation error, File not found". Those are exactly the texts that get truncated.

The built-in cell `ToolTipText` or a plain `ToolTip` would be the obvious choice, but it draws a single run of text in one colour. It cannot show the report hint in blue next to ordinary text. So I'll show a small owned form holding one label per piece of text. A line made of several pieces, such as the summary text plus the blue hint, keeps its pieces at the same `Top`. The form listens for the pointer entering and leaving cells. It opens or refreshes the popup over an ErrorSummary cell and closes it elsewhere. It also sets its own `Text` to "Showing" or "Hiding" as it does so, which gives an observable state. The split happens on commas and keeps the leading space of later parts, so " missing node" stays as written.

Several cases need care. Moving between ErrorSummary cells in different rows must replace the popup's content, not stack a second owned form. Moving into another column such as Filename must close the popup. So must leaving the grid entirely, where no cell-leave event may come in the usual order. A summary with no comma gives a single line. When that line ends in the hint, the text before it and the hint are separate labels on one line, and only the hint is blue.

The tests need real pointer movement, so I'll add a helper that moves the pointer with xdotool to the centre of a cell's display rectangle. It then pumps `Application.DoEvents` for a short while. A second helper reads the popup back as text lines by grouping its controls by `Top`. The tests should pin down that exactly one owned form exists while showing and none after hiding. They should also check the title states, the per-line text for two different rows, that pointing below the grid hides the popup, and that the hint label's colour equals `Color.Blue`.